The MRP extrusion planning code copies loop variables into redundant locals, such as `var mrpExShiftPlanEntity = det;` right after the `foreach`. This adds noise and suggests the code works on a copy rather than the list item. It should be tidied with no change in behaviour.

In the shift-plan loop, the code iterates `mrpExShiftPlanGroupFlow.List` as `det` and at once assigns it to `mrpExShiftPlanEntity`. After that it only uses `mrpExShiftPlanEntity`, for example setting `Sequence`. Because `MrpExShiftPlan` is a class, both names point to the same object. The extra local adds nothing, and it may lead a reader to think the loop works on a copy. Naming the loop variable `mrpExShiftPlanEntity` directly keeps every later use in the loop body as it is.

I keep the explicit type rather than switching to `var`, since `var` would be a separate style change. The same pattern appears in the section-plan loops, the item-plan loop, the start/window time locals and the filtered return elsewhere in the service, so I tidy those too. No test should change. Existing planning tests should still pass unchanged, in particular checks that `Sequence` is assigned to the original list items.